The first-run wizard keeps its "don't show again" setting under a config section and a per-computer, per-user key that only its own class can see. Other code in the same assembly, such as a settings screen or a reset action, needs to read or clear that preference without copying the strings. Make the section name and key reachable from inside the assembly.

Right now CONFIG_SECTION_NAME ("Modules.WizardModule.FirstRunWizard") and SHOW_WIZARD_COMPUTER_USER_KEY ("DontShowFirstRunWizardAgain.{0}.{1}") are private constants in the wizard class. Any other code that wants to touch the stored "don't show again" flag would have to repeat these literals, and the copies could drift apart without anyone noticing. Making them internal keeps them out of the public API and lets the rest of the assembly share one definition. Public would expose config details to outside callers for no reason. A helper method would be tidier, but the class probably already formats the key inline, so sharing the constants is the smaller step.

The key is a format string with two placeholders, which are probably the computer name and the user name. Callers have to fill them in the same order the wizard uses, and I still need to confirm that order. The new caller goes in another file. A test should check that a value written under the formatted key is the same value the wizard reads when it decides whether to show itself.